The host hardcodes the Silverlight package name "HibernatingRhinos.Profiler.Client.SL.xap" in two places: the statistics URL and the local file check. If the launcher expects a different package name, the host looks for the wrong file and shuts down with a missing-file error. Both should use the launcher's configured name.

Right now one property builds the remote address by joining `Profile.Current.StatisticsUrl` with "/HibernatingRhinos.Profiler.Client.SL.xap". The other combines `AppDomain.CurrentDomain.BaseDirectory` with the same literal. If the file is absent, it calls `SilverlightLauncher.ShutdownWithErrorLogging`. The literal repeats knowledge that `SilverlightLauncher` already holds as `XapFileName`. Nothing else needs to change for this, so that member probably already exists. When the name drifts, the host asks for a package that isn't there.

I will make both properties read `SilverlightLauncher.XapFileName` and remove the literal, so there is one source of truth. For the URL I keep the separator as its own "/" argument to `string.Concat`, so the value must be a bare file name. I still need to check how `XapFileName` is defined and whether it is ever null or carries a leading slash. A test should confirm that both the URL and the local path end with whatever `XapFileName` returns.